The prompt form only reads the first part of Log.txt to decide whether today's promo was already shown, yet it fails when that file cannot be opened for writing, for example when it is marked read-only. Reading it should never need write access.

Both places in this form open Log.txt with FileMode.OpenOrCreate and no access argument, so FileStream asks for ReadWrite. After that they only seek to the start, read up to 100 bytes and decode them with Encoding.Default. Nothing is written. Asking for write access is still enough to make the open throw on a read-only file, or in a folder where the user cannot write. I keep OpenOrCreate and add FileAccess.Read at both sites. .NET allows that pairing. A missing file is still created empty, decodes to "", and the promo shows as the comment says.

One edge case remains. Creating a missing file still needs write permission on the folder, so this does not cover that case. The sibling form and the Login.txt reader follow the same pattern and get the same change. A test should mark Log.txt read-only, give it today's date, open the form, and expect no exception and no promo.